Today the test harness's Run runs each command and ignores whether it reached anything. A step that targets an inactive popup or a missing object fails silently, so tests pass while skipping steps. Runs should fail loudly when a command reaches nothing. Tests must open popups the way a player does, so that they exercise real navigation.

Run in GameTest loops over the lines and calls Program.Run on each, without checking what the console prints. One poker table test clicks LobbyJackpot.CheckJackpot without first opening the jackpot popup. It probably worked only because the harness found the component anyway. Once Run asserts that the output since the command holds no "command failed:", those steps will break. So I have the jackpot test click LobbySystem.ShowJackpotPop first. The profile tests get the same treatment with LobbySystem.OpenRedeemCodes.

EnterFromLobby repeats the Play → Regular → toggle sequence that TableSelectionTests.OpenTab already holds. That OpenTab calls Program.Run directly, so it would skip the new check. I move it into GameTest as a protected OpenTab that goes through Run. Then EnterFromLobby calls OpenTab("togSilver") and runs only the row click and the wait. PrivateRoomTests switches to the inherited OpenTab as well. A good test would run a command against a popup that is still closed and check that it now fails.